This view file in WELRITEC.BidQualificationService.View is hard to build cleanly. It carries namespace imports that are no longer used, and the names AppendixFiles and Table can resolve to more than one type. It should compile without ambiguity and show only the imports it really uses, so the code stays maintainable.

The file imports WELRITEC.BaseModel.BidFile alongside several other WELRITEC namespaces. It also uses Aspose.Words types. With that many namespaces in scope, the short names AppendixFiles and Table probably match a type in more than one of them, which gives ambiguous-reference errors or a silent wrong pick. I will pin each name with a using alias: AppendixFiles to WELRITEC.BaseModel.BidFile.AppendixFiles and Table to Aspose.Words.Tables.Table. This avoids writing out full names at every call site and keeps the fix to the header. The imports WELRITEC.BidLibrary.ViewModel and ObjectListView look unused here, so I will drop them.

Sibling view files in the same namespace need the same AppendixFiles alias and some dead-import cleanup, so I will handle them together. I still need to confirm that nothing in this file depended on the two removed namespaces. I also need to check that every Table and AppendixFiles in it means the aliased type. A full rebuild of the project with no errors is the check.